Two problems in the Worksite window need fixing. First, building the databases menu crashes when no WorkSite session is set. The "All databases" item already checks for a missing session, but the rest of the menu code does not, so a window opened before login throws a null reference. With no session, the menu should build cleanly and stay empty. Second, a relative date range that uses an offset of 0, such as #r0:7#, shows a minimum-date placeholder instead of today. An offset of 0 should mean today. The range should read "(today - today+7)".

In the database menu method, the "All databases" item is guarded by `m_imanSession != null`, and the comment there admits the gap. The `foreach` over `m_imanSession.Databases` still dereferences the session without that guard. So does the final test that compares `checkedCount` with `m_imanSession.Databases.Count`. The `!bFound` fallback then walks `mnuDatabases.DropDownItems` to check the preferred database and rebuild the default list from the session. With no session, `bFound` stays false, so that block would run against a session that does not exist. I plan to put the same null guard on the loop, the `!bFound` branch and the "All" check, and to update the comment. I am not returning early from the whole method, because any shared cleanup or later code after these blocks should still run. With a null session, no items are added, nothing is checked, and `mnuAll` stays unchecked.

In the relative date branch, `lStart` and `lEnd` start at zero and are replaced from `RelativeStartDate` and `RelativeEndDate` when those are set. The code then tests `lStart != 0` and `lEnd != 0`. That makes a real offset of 0 look the same as "no value", so `startDateTime` keeps its DateTime.MinValue sentinel. `bStart` and `bEnd` are probably the flags for whether each bound is present; the old comment says `bStart` stays true for #r0:7#. Testing those flags instead keeps "unset" separate from "zero". Negative offsets and #r0:0# work the same way. An unset bound still keeps its Min/Max sentinel.

Tests should cover building the menu with a null session, checking that nothing throws and no "All" item appears. They should also cover a session with databases, where "All" is checked only when every database is a default and `_allDatabaseChecked` is true. For dates, tests should pin #r0:7#, #r0:0#, a negative offset, and a range with one bound missing, which should keep its sentinel.